In the colonies update screen, choosing the new neighbourhood with its look-up button does not stick. The chosen name appears in the box, but the update does not move the clients to it. Typing the name and picking it from the drop-down list works. Both ways of choosing should work the same, and a test should cover the look-up path so it stays fixed.

The test for FormColoniasActualizacion chooses both neighbourhoods the same way. The elegirColonia helper types the lowercased name into the box, sets the current cell on row 0 of the list and confirms with Enter. It then checks that lbTotal reads "1", that the client's id_colonia becomes the new colony, and that the old colony's status drops to 0. That path never runs btnColoniaNueva, which opens FormConsultaColonias. That form's Configura hands its targets to the base in the order id label, name box, extra label, so the id is written first and the name second. The name box's TextChanged in the callers probably clears the id labels, so the id it just received is wiped. I will reorder the control and column arrays so the name box and its column come first. Suppressing the handler in every caller would also work, but it touches more places than fixing the order once.

In the test, I keep the typed path for txtColoniaActual. For the new colony I click btnColoniaNueva and pass a consulta callback to Menu that runs Elegir on the dialog with "NUEVA " plus the name. I still need to confirm that Menu accepts that parameter and that Elegir exists and fits this dialog. The existing asserts already check the right thing: the client must end up on the new colony, which fails if the id is cleared.